The per-series flag that records whether a series was last drawn highlighted is called rbivr, which tells a reader nothing. It should be given a descriptive name consistently across every renderer (pie, mesh, line, constant line, Smith, band). That makes the highlight paths readable and easier to maintain.

In the pie drawing loop, when itemPie.IsHighlighted() is true, rbivr is set to whether m_mouseHighlight is not Highlight.OFF. Otherwise it is set to false. The other renderers write the same field. Some set it to true in both the Blink and non-blink branches, and some assign the IsHighlighted() result directly. The logic is fine. The problem is that rbivr gives no hint that it means "this series was drawn in its highlighted state", so every writer has to be decoded by context. I'm renaming it to m_bIsDrawnHighlighted, which matches the existing m_b prefix style used by m_bVisible and m_bBlinkOnMouseOver.

This is purely a rename. The values written and the conditions stay exactly as they are, including the pie's OFF check. Every assignment and every reader has to move together, or the build breaks. The readers probably live in hit-testing or redraw-decision code that I still need to find and update. The same sweep renames rbnxy to RaiseBeforeSeriesRenderingEvent and rbnxj to m_aClipAreasInternal at their call sites. No new test is needed beyond a clean build and the existing highlight and blink rendering tests still passing unchanged.